A symbol added to the scheduled market depth refresh service joins the refresh loop once its first depth load finishes. If the symbol is removed before that load finishes, or the service's readiness changes and the loop is cleared in the meantime, the symbol still ends up in the loop when the load completes, and it keeps getting refreshed. The wanted outcome is that a symbol removed or cleared before its first load finishes never joins the loop, so no depth requests are made for symbols nobody wants.

Today AddSymbol calls RefreshMarketDepthFor and attaches an OnCompleted callback that unconditionally calls _refreshMarketDepthLoop.AddSymbol. RemoveSymbol and OnBeforeIsReadyChangedRaised only touch the loop itself. A symbol whose first load is still in flight is not in the loop yet, so removing or clearing does nothing to it. When the load later completes, the callback adds it back. Nothing records that the symbol was cancelled while it waited.

I'll keep a HashSet of symbols still waiting for their first load. AddSymbol puts the symbol in the set. The completion callback adds the symbol to the loop only if removing it from the set succeeds. RemoveSymbol removes it from the set as well as from the loop, and the readiness hook clears the set along with the loop. I could cancel the pending promise instead, but nothing I know of suggests the promise supports cancelling, so a membership check at completion time is simpler. Edge cases: if AddSymbol is called twice before the load finishes, the set keeps one entry, so only the first completion adds the symbol and the second one is ignored. If a symbol is added, removed and re-added before the first load finishes, the earlier load's completion can still add it. That seems acceptable because the caller wants it anyway. I assume everything runs on one thread, probably main, since the set has no locking.

For a test: add GBPUSD, remove it right away, then add EURUSD, all on the main thread. Then check the order of the recorded server depth requests. GBPUSD should get only its initial request, and the repeated loop requests should all be for EURUSD.